In the screen test for the employee grid, the row for "Popa" is looked up twice. The department check finds it with Single, and later the double-click step finds it again with First. The two lookups can drift apart, and a duplicate "Popa" would fail one of them and slip past the other. Both checks should use one row lookup, so the test reads cleanly and stays consistent.

Right now the test asserts that Popa's department is "Administrativ" by running a Single query inline over grila.Grid.Rows, matching on Salariat_Nume. About twenty lines later it runs a First query over the same rows with the same predicate to get the row whose cell becomes current before the double click on OnDoubleClick. The two lookups apply different strictness to the same thing. If a second "Popa" ever showed up, the department assertion would throw while the later step would quietly pick the first match. That makes the test's intent unclear. The rows only get refilled after the file form closes, which is after both lookups, so the same row object is valid for both uses.

I'll declare popa once, at the department check, using Single. Single is stricter, and the assertion already depends on the name being unique. Then I'll reuse that variable when setting CurrentCell, and the duplicate First lookup goes away. Declaring it earlier stays within the same block, so popa is still in scope further down. The test's assertions are unchanged apart from the uniqueness demand now applying to both steps. No other code needs to change.